Two order-group helpers misbehave. Looking up the "Default" order form throws a NullReferenceException whenever any form ahead of it has a null Name. A form without a name should just not count as the default one. Asking for a form's first payment never keeps the payment it creates. Each call makes another new payment and leaves the form's payments empty. The payment should be attached to the form, so that later calls and the order save see it.

GetFirstFormLineItems and GetFirstForm both call x.Name.Equals("Default", OrdinalIgnoreCase) on every form. A form with a null Name throws before the search reaches the real default form. Switching to the static string.Equals(x.Name, "Default", StringComparison.OrdinalIgnoreCase) treats null as a simple non-match. That fits the intent, and the first doc comment needs to drop the "throws" wording.

The payment problem is in two places. CreatePayment, and the get-or-create method before it, both do orderForm.Payments.ToList().Add(payment). ToList makes a throwaway copy, so the add is lost. The old comment in the caller already says so. Payments is probably a read-only enumeration, so there is nothing to add to through the interface. I plan to cast to the concrete OrderForm and reassign PaymentEntities to the existing entities, or an empty sequence if they are null, with the new payment appended. That leaves one place that attaches the payment, so I remove the second add in the caller and replace its comment with a short note that CreatePayment adds the payment to the form.

The cast is the weak point. It throws if some other IOrderForm implementation comes through, so I need to check who calls this. I also need to check that PaymentEntities is what backs Payments. Also, orderForm can be null where it is used with ?., which would now fail inside CreatePayment. Tests should cover these cases:
- A form with a null Name placed before "Default" does not throw.
- Two calls to the first-payment method return the same instance.
- Payments holds exactly one entry, including when PaymentEntities starts out null.